The LCD wrapper hard-codes the 20x4 display size in two places: the first start-up and the once-a-minute reinitialization. The two calls can drift apart, and a size change has to be made by hand in each. The display dimensions should be defined once and shared across the station code.

Today the LCD code calls _lcd.Begin(20, 4) in two places. One is the initial setup, where it runs after DefineLocalCharacters loads the default language's custom characters. The other is the reinitialization path, which holds _lockInitialization and rewrites _lastWrittenText after Begin. If only one of these calls were edited, the periodic reinitialization would silently set up a different geometry from start-up. Other parts of the station are losing the same kind of magic numbers: the 230 V grid voltage, the 64 A hard current ceiling, and the web service and web server ports. So I reference shared values on Const, LcdColumns and LcdLines, and do not add a local field in this class. That keeps all fixed hardware and protocol numbers in one place.

The values must stay 20 and 4 so behaviour does not change. The comment about the 20x4 layout still holds. Any other code that assumes 20 columns when wrapping or padding text probably needs a look, and could use the same constants. A test should check that both the startup call and ReinitializeLcdDisplay pass the same column and line counts to Begin, and that those counts are 20 and 4.